In the test harness, the MENU scene's DEMOCRACY_MENU starts with empty button captions, so the first screen shows no text. Clicks also go through to the locked city_2 and city_3 buttons when they are not interactable, so a test can start a game on a map the player has not unlocked. The first screen should show NEW GAME, RANDOM GAME, LOAD GAME, STATS and EXIT. Clicking a disabled city button should do nothing, as it would in the real game.

Right now Menu() only creates the DEMOCRACY_MENU script and then adds MenuMusic and loading_initialize. Its text fields are never filled the way the scene file would fill them, so Gra.Start() has nothing to report. The dispatcher in Gospodarz also runs every click without checking whether the button is interactable, so "select_city_gotogame 2" opens a game even when the menu has marked city_2 as not interactable. I keep a reference to the menu and call Engine.Wire(menu, false). Then I set the five captions.

I also want a public map in Sceny, Przyciski, from a click string like "DEMOCRACY_MENU.select_city_gotogame 2" to the Button it goes through. Gospodarz can look up the parsed click in that map and refuse it, with a "not interactable" message on stderr, when the button is disabled. A blanket check on every method is not possible, because the engine does not know which button a click belongs to, so a small explicit table is the simplest way.

This has side effects. PlanszaTests probably needs to unlock maps through PlayerPrefs before NowaGra. The language test now asserts the exact start screen. The tests should check that a locked city click returns nothing, and that after PlayerPrefs "US" is set, map 2 opens while map 3 stays locked.